The copy security check still uses the old operation names (Copy, Delete) and calls into the security wrapper and BomException in forms they no longer accept. The shared operation and message API has moved on, so this check no longer lines up with it. It should use the current names and call forms, keeping the same behaviour, so the copy code builds and reports refusals as before.

Today the check tests nodeOperation against NodeOperations.Copy. For a copy, it asks securityWrapper.IsAddOperationAllowed with the node's type, because the new node does not exist yet. Every other operation goes through IsOperationAllowed(nodeOperation, node). When the check fails it throws BomException with a bare 208 and, except for copies, the node's DisplayValue. The shared API now uses AddNode and DeleteNode where it used Copy and Delete. BomException takes a BomMessage, and older codes reach it by casting the integer. The locking check beside this one is moving the same way.

I map Copy to AddNode. I send both branches through the three-argument IsOperationAllowed, passing AddNode explicitly and null as the last argument. What null stands for there still needs a look. I keep the 208 code as a cast to BomMessage and keep the empty value for add errors. A test should pin down that an add refusal gives message 208 with an empty value, and that other refusals carry the node's DisplayValue. The stale "Copy" comments should be reworded as well.